The form that loads and tests the database connection settings uses terse or inconsistent local names. The OleDb reader that fills the form from databaseinfo is called just r. The connection check names its connection mysqlCon in one branch and MSsql in the other, even though both branches do the same open-and-close check. Sibling forms in the project are getting the same treatment. I want these locals to have clear, uniform names so the code is easier to read and review. Behaviour must not change at all.

The loading code opens the OleDb connection and runs SELECT * FROM databaseinfo. It reads the columns by position through a reader named r. Per the existing comment, column 0 is servername, which picks the combo index: 1 for "mssql" and 0 otherwise. Columns 1 to 4 fill the server, database, user and password boxes, and column 5 equal to "1" checks usecheckBox. The single-letter name forces a reader to look back to learn what r is, and other forms also have r as a DataRow, so the same letter means different things across the project.

I am renaming r to reader wherever it is used in the read loop and at the Close call. In the test-connection handler I am giving both branch locals the same name, serverConnection, because they are the same role in two engines. They live in separate if/else blocks, so reusing the name in each scope is legal C#. I am not merging the branches behind a shared DbConnection base. That would be a structural change, and this pass is only about naming. The same reasoning keeps me from adding using blocks here. The positional indexing stays too, since the comment documents it as the convention used everywhere else.

The only risk is a missed reference that fails to compile, so I will search for any remaining uses of r in this method. No behaviour changes, so no new test is needed. At most, a manual check that the form still loads the saved settings and that Test Connection reports success against a reachable server.